The test classes each carry their own copies of small helpers: calling a tool and parsing its JSON, counting what the player carries, finding placed pieces at a point, and moving the player. The copies differ slightly in signature. Several tests also wait on the game by spinning with no time limit, either polling the agent until it reports busy or blocking on an event. If the game stalls or the agent never starts, the test run hangs forever instead of failing. The wanted outcome is one shared set of helpers, and waits that end in a clear failure after a bounded time.

Right now ActionsTests defines a private Call(tool, args) that always needs an args string, so every no-argument call passes "{}". TerrainTests has its own Call with a default, plus a helper named Obj. BuildTests keeps private Carried, PiecesAt and StandAt. Each copy is close to the others but not the same. LongWalk in ActionsTests waits for the agent with `while (!(bool)Call("agent_status", "{}")["busy"]) Thread.Sleep(20)`, and TerrainTests has the same loop. GameHost.Frames spins on the frame counter. The freeze test calls `frozen.Wait()` with no timeout. None of these waits can give up, so a broken main-thread loop or an agent that never takes the job hangs the whole suite with no message.

I am moving Call (with args defaulting to "{}"), Carried, PiecesAt and StandAt into the WorldTest base class, next to the existing O, L and At helpers. The busy poll becomes one GameHost.UntilBusy, and Frames is built on a shared Until that polls every couple of milliseconds and throws a TimeoutException with a readable reason after 30 s. I chose a single bounded poller in GameHost over giving each call site its own timeout, because a fixed loop at each site is exactly how the unbounded waits spread. For the freeze test, an event wait is already available with a timeout, so I only need `Assert.True(frozen.Wait(30000))`. That keeps it as an event rather than turning it into a poll.

The signatures have to be reconciled. Carried now lower-cases the prefab itself, so callers pass "Wood" and get "$item_wood". BuildTests' "wood" calls move to "Wood", and ActionsTests can replace its inline CountItems("$item_wood") with Carried("Wood"). PiecesAt loses its y argument and always searches at ground level. The BuildTests call sites all pass y = 0, so they just drop the middle argument. TerrainTests swaps Obj(r["x"]) for O(r, "x") and At(L(...)), and uses StandAt. In ActionsTests, every `Call(tool, "{}")` simplifies to `Call(tool)`, and calls with real arguments stay as they are. Probably other test files have private copies too, and those need the same pass so that nothing shadows the base helpers.

There is no new behaviour to test here. The existing tests should pass unchanged with the shared helpers. What matters is that a stalled wait now fails with a message naming what never happened, such as "the agent never became busy" or "the frame loop stopped", instead of hanging.